The list view's selection does not behave as users expect, and listeners get the wrong signals. Right-clicking a row selects it but never raises RowSelectionChanged, so anything bound to the selection goes stale. Keys that are not arrow or page keys, such as Right, Delete, End, Insert or digits, are swallowed and move the selection as if an arrow was pressed. A row added while a comparer is set, already marked Selected, is not put in its sorted place, and the wrong row ends up selected. Selection should change only on real clicks and arrow or page keys, and always report the change.

The key handling in ProcessCmdKey tests each key with a mask, as in (keyData & Keys.Up) == Keys.Up. Keys values share bits, so many unrelated codes pass. Right (0x27) and D6 (0x36) contain every bit of Up (0x26). Delete (0x2E) does as well. Insert (0x2D) contains Down (0x28). End (0x23) contains Next (0x22). Each of these moves the selection and returns true, so the base handler never sees it. The comment above the branches treats the branch order as the fix, but no order can help, because the mask test itself is wrong. I will compare keyData & Keys.KeyCode for equality with each key. That strips the modifiers and leaves one exact match per key. Shift is still read from the modifier bits, and Alt combinations still go to the base handler.

The mouse branch that selects a row when it is not already in the selection calls _tableLayout.SelectRow without raising OnRowSelectionChanged. The keyboard paths do raise it. This branch is probably the one that a right-click reaches. I will raise the event right after SelectRow, inside the Selectable check, so that a row that cannot be selected does not fire it.

Sorting runs in OnBeforeRowAdded, so the sort happens before the new row is in the collection. The new row sits wherever it was inserted until the next add. OnAfterRowAdded then selects by e.ItemIndex, the insertion index, which is not where the row belongs. I will move the Sort call into OnAfterRowAdded and select by _rows.IndexOf(e.Row). Sorting on every add still costs a full sort per row. I will keep that cost and not add batching here, and I will carry the comment along with the call.

The test needs a right-button click, so ClickAt gets a button parameter. It also needs a Press helper that calls ProcessCmdKey. The list has to be focused, because the handler checks Focused. After sorting, a right-click on Rows[2] should raise exactly one change and make that row the SelectedItem. Right, Delete, End, Insert and D6 should each return false and leave SelectedIndices at 2. Shift+Up followed by Shift+Down should return to index 2 alone, with Rows[1] unselected. Adding "able" already marked Selected should place it at index 0 and make it the selected item.